Two bugs on the sticky mat crane screen can stall a round or pay the player twice. The first happens when the crane never registers a hit on the left border on its way back. It waits out its timeout, but the next round doesn't start cleanly, and pressing right again can misbehave. The second happens if the player presses right while the prize board is still closing. The prize can then be paid twice, or the crane ends up in the wrong state. The crane should always recover after the left-border wait, and a right press during the board's close should pay exactly once and leave the crane moving.

In the crane component, the return trip waits in a loop while `_waitLeftBoardCollision` is true and the elapsed time is under `_maxWaitLeftBoarderTime`. When the timeout ends the loop, nothing clears the flag. The coroutine goes on to wait 0.1 seconds and then calls `StopMove()`, but `_waitLeftBoardCollision` stays true. Any later logic that checks the flag probably treats the next round as still waiting for the border. I clear the flag right after the loop, so the timeout path and the collision path leave the same state behind.

The second problem is a window. After a grab, the code kicks off `ReadyToPlayAsync`, which awaits `PrizeBoardComponent.CloseAsync()` before setting `CranState` to Idle and starting the move. In that window `RigthButton` is still interactable, so `StartMoveRigth` can run against the old state, and the prize is probably paid a second time. I could add a state check inside `StartMoveRigth`. Locking the button is simpler and matches what the player sees. I set `RigthButton.interactable` to false before starting the coroutine and back to true once the board has closed and the crane is Idle. The doc comment needs updating to say the right button is also held until then. One edge case is the tutorial path, where the pulse isn't stopped and no move starts. The button should still be unlocked there.

I want two tests. One runs a grab where the border is missed, waits until the right button comes back, presses right, and checks the score stays at 0. The other opens the prize board, calls `StartMoveRigth` twice with a short gap, lets everything settle, and asserts a total of 50 with the crane in `CranState.Move`.